The wrapper classes for quality settings and stats (PostProcessingQualitySetting<T>, DrawDistance, AlertStat, BloodAlcoholStat and others) no longer build against the current interop library. Every place they call IL2CPP.il2cpp_runtime_invoke passes the exception slot in a way the library's signature no longer accepts, so the whole project fails to compile. The wrappers need to build again while behaving exactly as before: the same native methods run through the same dispatch, and a native exception still turns into a managed throw. Until this is fixed, none of these settings or stats can be used.

Every wrapper method here follows one pattern. It declares an IntPtr for the exception, set to default. It calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the instance pointer or IntPtr.Zero, an argument array, and that exception variable passed by ref. It then hands the variable to Il2CppException.RaiseExceptionIfNecessary. For virtual members such as OnValidate, OnSceneLoaded, Apply, GetToolTip and GetId, the method pointer is first resolved through il2cpp_object_get_virtual_method, so the native object's override is the one that runs. GetSettings and the constructors invoke their method pointer directly. The static GUIColor passes IntPtr.Zero as the instance.

The build fails because the interop library now probably declares the last parameter of il2cpp_runtime_invoke as out rather than ref. C# does not let a ref argument bind to an out parameter, so every call site stops compiling. The semantics suit out: the native side writes the exception pointer and never reads it, so out states that contract and lets the compiler check it.

The fix is to pass the exception variable with out at every call site and leave everything else alone. That keeps virtual dispatch, direct invocation, the null argument arrays, and the order of RaiseExceptionIfNecessary before any conversion of the result. I will keep the initialisation to default even though out no longer needs it. It is harmless, it keeps the change small, and it leaves the variable zero on paths where the native call does not set it. I considered a local helper that wraps the invoke and raises the exception in one step, which would remove the repeated three-line sequence. But that changes the shape of dozens of methods across many files to fix what is only a signature mismatch, and it would make these wrappers differ from every other class using the same pattern. I am not taking that route.

The edge cases are few. The constructors invoke the native ctor after il2cpp_object_new. If that throws, the managed wrapper is left half built, and that stays as it is. GetSettings returns an object pointer that is converted afterwards, and the exception check still has to come before that conversion. The string and Color returns in the stats follow the same rule. The static call with IntPtr.Zero is not affected by the change to the exception parameter.

Other files need the same edit, and I will go through every caller of il2cpp_runtime_invoke in the project rather than only the ones that fail first. In the AlertStat file I will also drop the using for Il2CppInterop.Runtime.Runtime. Nothing there appears to need it after the change, and probably the namespace has moved or would make a name ambiguous. I still need to check whether other files import it and whether they depend on it.

For testing, the main check is that the project compiles with no remaining ref use at these call sites. At runtime I want two things pinned down. First, a native method that does not throw leaves the exception pointer zero and RaiseExceptionIfNecessary stays quiet. Second, a native method that throws, whether virtual, direct, static or a constructor, surfaces as a managed exception and no result conversion runs. A check that a subclass's native Apply or OnSceneLoaded still runs through the wrapper would confirm that virtual dispatch is unchanged.